There are spelling mistakes in identifiers and comments across the common library. In the reflection helper `ValueOrDefault`, the local fallback expression is called `emptyContstant`, and a comment says "empty contstant". In the HTTP template formatting code, the out variable holding a matched argument is called `argVale`. These typos make the code harder to read and search. They should be corrected to the intended words wherever they occur, with no change in behaviour.

Right now `ValueOrDefault` declares `emptyContstant`. It is either `Expression.Default(expectedType)` when the fallback is null, or `Expression.Constant(fallbackValue, expectedType)` when the fallback is an instance of the expected type. Otherwise it throws an `ArgumentException`. The variable is then used in every branch but the two value-type returns: as the right-hand side of `Expression.Coalesce` for reference types, for object targets, for assignable casts, and for the `ToString` path on strings. It is also returned directly when nothing matches. The comment on the string branch carries the same misspelling. I want all of these to read `emptyConstant`, including the comment text.

This is a pure rename. The cleanest way to do it is a rename of the local across the whole method, so that no stray reference is left. I could also rename it to something more descriptive, such as `fallbackExpression`. I'd rather keep the intended spelling, though, so the change stays minimal and easy to review, and nobody mistakes it for a semantic change. Because the variable is local, nothing outside the method depends on its name.

The same sweep covers `argVale` in the regex callback that fills URL templates. It becomes `argValue` in the `TryGetValue` out parameter, the switch expression, and the null-conditional `ToString` fallback. Other files probably carry similar typos and still need a look. No new tests are needed beyond the existing ones still passing, since the generated expressions and the formatted strings must come out identical. The build should confirm that no stale reference to the old names remains.